After tapping the Facebook share button on the friends screen, the share buttons can stay unresponsive for the rest of the session. They come back only when a screenshot actually gets captured and shared. If sign-in ends without a share (for example it is abandoned, or the user is already signed in), or if posting a screenshot is not allowed, the buttons stay dead. The buttons should work again after every one of these outcomes, and a second tap during a share still must not start another share.

Today the screenshot branch creates a fresh SocialController, subscribes postLoginhandlerForScreenshot to onPostLogin, starts the sign-in with socialServiceButtonClick, and only then calls removeSocialListeners. showNormalView is what adds the share listeners back, and it seems to run only on the successful capture path. Because the removal comes after the sign-in call, any callback that fires synchronously inside socialServiceButtonClick could restore the listeners and then have them stripped again. Several exits never restore them at all. One is when signInComplete is already true. Another is when canPostScreenshotToFB() fails and the coroutine yields break. A third is when the social flow ends without ever reaching onPostLogin.

My fix is to call removeSocialListeners first, before the controller exists, so the order is always remove, then possibly restore. For the path with no login, I subscribe showNormalView to socialController.onStart. I'm inferring that onStart fires when the social flow goes back to its start state without a login, and that still needs a check. Inside postLoginhandlerForScreenshot I unsubscribe both handlers under the existing null check, so a later onStart cannot restore the buttons in the middle of a share. I also call showNormalView directly in the signInComplete branch and before the early yield break.

The cleanup routine that detaches signals and disposes the controller also has to remove showNormalView from onStart, so that a disposed controller leaves no handler behind. A test should cover four outcomes. Cancelling sign-in restores the buttons. An already signed-in tap and a disallowed screenshot both restore them. A completed share restores them once. Rapid double taps start only one share.